The assignment list (ICS 203) form lets me fill in names, but nothing I enter is ever kept. The OK button, Cancel and File > Exit do nothing. Picking another operational period from the period selector does not show that period's assignments. So the form can't be used to build up a command roster across periods. I want OK to store every filled position on every tab for the selected period and close the form. Reopening the form, or switching periods, should show what was stored for that period. Cancel and Exit should close without storing anything.

Today the form can print an ICS203, and a getDuties routine reads the period's ICS203 rows back into the boxes by their position codes. Nothing writes those rows, though. Button1, Button2 and the Exit menu item have no handlers. PeriodSelector has no SelectedIndexChanged handler either, so changing the period leaves the old names on screen and never updates currentOperiod. Picking names only worked on the first tab's pick list, which is why the click and LostFocus handlers are being widened to every tab's box and list in the same effort.

For saving I'll replace the period wholesale rather than match rows one by one. First I delete every ICS203 row for this facility (ICPname.Text), incident, currentOperiod date and unitType 'ICS203'. Then I insert one row per non-empty TextBox on each TabPage. One command object, with its parameters declared up front, serves for both the delete and the inserts. The codes must be the ones getDuties reads: the box's name, with the leader's CAPID taken from mbrCAPIDs by the upper-cased name. A box whose name contains "label" supplies the branch text for its partner box. It is only stored as its own row when no partner box exists on that page, in which case it is stored under its name with "label" stripped. One control is named AODB2 while getDuties expects AOBD2, so I map that one code when storing instead of renaming the control. Some case labels in getDuties (DODB2, ODB3, DODB3) are also being corrected to match the real control names.

For the period handler I take the text before " to" as the period start, load it with getDuties and remember it in currentOperiod. If " to" isn't in the text I just exit, which guards against an empty or half-filled selector during load. The form's load is also being changed to fill the selector before choosing an index. The clear routine is being fixed too, since it blanked ICD twice and never cleared LO, TS3 or DOBD2, so switching to an empty period would leave stale names behind. DatabaseConnection has to become Friend so the form can open its own connection.

A test should assign names on several tabs, set AODB2label, and press OK. It should then check that the form is disposed and that the stored rows carry the right section codes, leaders, CAPIDs and the "AIR 2" branch only on AOBD2. A fresh form should show the same names and label. Selecting the other period should show empty boxes. Cancel and Exit should close the form and leave no ICS203 rows.